The text-finder properties page for a zone only shows the zone's display name. Users cannot see or change the keyword expressions that locate the text or the data expressions that read it. The page should list both groups under localized headings and let each expression be edited in place, with edits reaching the zone's settings as the user types.

Right now the constructor of TextFinderProperties stores the zone and sets Content to a TextBlock holding zone?.DisplayName, which gives the user nothing to work with. The zone already carries TextFinderSettings with KeywordRegexs and DataRegexs collections, so the page can build its UI from those. I plan a StackPanel with two sections, keywords first and then data. Each section gets a localized heading from Babl.GetString, using the keys "TextFinderKeywords" and "TextFinderData", followed by an ItemsControl over the collection. The item template is built in code with a FrameworkElementFactory for a TextBox, bound TwoWay to each item's "Regex" property with UpdateSourceTrigger.PropertyChanged, so edits go to the settings object right away rather than on focus loss. Building the template in code keeps the page self-contained in this file, the same way the old text-only Content was built.

When zone or its settings are null, the panel is left empty, and IsValid still reports false for a null zone. I still need to check that the Babl keys exist in the resources and that the item type exposes a settable Regex property, since a binding on a wrong path fails quietly. A test should confirm both sections render with their headings and that typing into a box updates the matching item's Regex.